The handler-building code for measure-scheme presentation does not yet fit the current data layer. It pulls in the archive-scheme, parser and present-context namespaces only to spell the archive-period member name. It also calls the present-field lookup with a parameter name that the lookup probably no longer has. I want this code to build against the current lookup signature and to match the archive-period field by the same shared name the loaders use. Field matching and handler creation must behave as before, so that presented archive rows keep their time-reverse, replace and energy/power handling.

Today the context constructor finds the archive-period field with First over valueContextScheme.Fields, comparing PresentMember.Name with nameof(DbArchiveMeasureScheme.ArchivePeriod). As its comment says, that throws when the field list has no such member. The time-reverse and energy/power builders do a FirstOrDefault on the same name and only add a handler when a field comes back. Every builder, including the replace builder, gets its fields through MsPresentValueObjectContext.FindPresentField with the named argument throwNotFoud: false. The comments rely on a missing field coming back as null rather than raising.

Two things pull this code off course. The loader in the other file has moved from nameof on DbMeasureScheme to a shared name, VspDataHelper.NameOfArchivePeriod, when it builds and searches its field list. If this file keeps its own nameof on a different class, the two can drift apart, and the match is done purely on the string. The lookup's parameter also now appears to be isTotal. A named argument with the old name would not compile, so every call here has to follow. Before I settle on isTotal: false, I still need to check that it keeps the "return null when missing" behaviour the null checks and comments depend on. If it means something else, the callers need a different value, not just a renamed argument.

I'll use the shared constant rather than a literal "ArchivePeriod" or a nameof on one of the scheme classes. A literal repeats the name in yet another place. A nameof keeps this file tied to the archive-scheme namespace only for a string, and that tie is what I want gone. Once that is done, the usings for MsPresentContextSchemeSpace, SpData.MeasureScheme.Archive and Parser.Common look unused. I have to confirm that CommonParamEnum, SchemeParamСontainer, MsPresentField and the handler types still resolve from ObvaTo.Data, ObvaTo.Data.SpData or System.* before I drop them. If any of them lives in one of those namespaces, its using stays.

The edge cases are about matching. The constant has to equal the actual XPO member name on the scheme class exactly, or the constructor's First starts throwing and the builders silently add no time-reverse or energy/power handlers. The constructor still throws, after the handler list is built, when the field is absent. I'm not changing that, and the comment stays accurate. In the builders a null from FirstOrDefault still just skips the handler. The replace builder still adds a handler when either target or source is found, not only when both are.

Beyond this file, the other places that compare against the archive-period name need the same switch so everything agrees on one string. The loader's GetMsPresentFields, the period lookup near the context setup and the events loading path already have it. Other callers of FindPresentField across the project probably need the renamed argument too, and a build will find them.

A test should pin down that the shared constant equals the archive-scheme class's ArchivePeriod member name. It should check that building handlers for a field list with the period field yields the time-reverse and energy/power handlers when their parameters are present. It should check that a field list without the period field still makes the constructor throw. And it should check that a missing work/idle or energy/power parameter produces no handler instead of an exception, which confirms the new isTotal: false argument keeps the lookup non-throwing.